The `DownloadAsync` method misspells one of its parameters as "fileChuckSize" instead of "fileChunkSize". The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The parameter should be spelled correctly.

`DownloadAsync` takes an address, file name, chunk size, stream, progress reporter, download mode and cancellation token. It wraps a call to `Download` in a `Task<LeProtResult>` and hands it to `ScheduleTask`. The chunk-size parameter is named `fileChuckSize`, and the lambda passes it through under that name. Nothing else about the method is wrong. The name is simply a typo for "chunk".

I'll rename the parameter to `fileChunkSize` and update the single use inside the lambda, so the behaviour stays the same. The method is `internal`, so any callers are inside the assembly. Positional callers are unaffected. Any caller using the named argument `fileChuckSize:` would stop compiling, so I still need to search for that, though probably there are none. It's also worth checking whether `Download` itself or related methods carry the same misspelling. No new test is needed beyond the existing build and download tests still passing.